When a volume is opened as NTFS, FAT32 or FAT16, the drive information object records total sectors, total space, file system name and sectors per cluster, but it does not keep the sector size. Code that needs byte offsets or cluster sizes in bytes has no reliable value to use. The sector size should be stored for each of these file systems.

For each of NTFS, FAT32 and FAT16, this code casts the file-system object and copies out several fields. TotalSectors comes from fsp, and TotalSpace is computed as a long product of sectors and fsp.BytesPerSector. FileSystem and ClusterSize are also set, and the comment notes that ClusterSize holds sectors per cluster, not bytes. BytesPerSector is read to compute TotalSpace and then dropped. Any caller that needs bytes per cluster, or a byte offset for a sector, has to assume 512 or work it back out from TotalSpace and TotalSectors.

The simplest fix is to store fsp.BytesPerSector in a BytesPerSector member in each branch, right next to where TotalSpace is computed. I won't change ClusterSize to bytes, because other code probably relies on it meaning sectors per cluster. The member has to exist on the class with a suitable type, and it is probably declared in a part of the code I haven't edited yet. I should also check whether other file-system branches exist and need the same assignment. A test should confirm that the stored BytesPerSector equals the parsed boot-sector value for each file-system type, including a non-512 case.